PressingStrategyPicker does more than pick a strategy. It also serves as a public holder for the pivot-connecting strategy, which stores the bar material the player chose, and for the wheel-placing strategy. The picker only ever returns one of those two from its pick logic. Consumers such as the building UI controller, the pressing manager and the tests reach through the picker to get at them. Each consumer should depend directly on what it actually uses, so that the picker is only a picker.

Today PressingStrategyPicker takes six constructor arguments and exposes PivotConnectingStrategy and WheelPlacingStrategy as public properties. PickStrategy never returns the wheel strategy. It is carried only so that the press starting on the add-wheel button can find it. The UI controller gets the whole picker just to set the connection material. WheelPlacingStrategy has two constructors. One takes a Func<WheelBuilder>, which the test wiring uses. The other takes repository, validator and audio, and its comment says it is the one the container uses. That leaves two ways to build it.

I'm removing the wheel strategy from the picker and making the connecting strategy a private field. The picker's constructor drops to five arguments. WheelPlacingStrategy keeps only the repository/validator/audio constructor. It creates a fresh WheelBuilder on each StartPressing, so a builder is still never shared across presses. ComponentPressingManager now takes the wheel strategy as its own argument after the picker. BuildingUIController now takes PivotConnectingStrategy instead of the picker. The same connecting instance has to go both into the picker and into the controller. Otherwise the material the player sets would not be the one used when a pivot press is picked. I still need to check the container registration and the pressing manager's StartPlacingWheel.

In the test wiring I build the connecting strategy once and share it. DomainBuildingTests should keep their own references to _connecting and _wheelPlacing. They need to check that setting the material to Spring yields a SpringBar, that springs past MaxSpringCount are refused while steel is not, and that a wheel can still be placed through the strategy directly.